The role UI tests cover models created through the shelter, but nothing checks that a battle role created inside a UI texture model camera actually plays an attack animation once loaded. We want a test for this, so regressions in camera-hosted role animation get caught.

The existing tests in RolesUiTests create roles and check their disposal through RenderShelter, for example that GetRender(11) becomes null and the role's gameObject goes away. None of them exercise UTextureCamera, which lives in the Zero.UI namespace that this file does not import yet. A role shown in a UI model camera runs a separate creation path through createModel, so a broken load or animation there would pass unnoticed.

I'll add a fact that builds a UTextureCamera with id 1 on a fresh "UTextureRoot" GameObject, creates the Hero() model through it, and runs the game for five frames. Then I assert _isLoad, because playing an animation before load would test nothing. Next I call playAnimDirect with attack_1, run one more frame, and check getCurrentState reports attack_1. At the end I call destory so the camera doesn't leak into other tests. The Zero.UI using has to be added to the file.